The test suite has grown overlapping and low-value cases. Several tests check the same behaviour twice, some only exercise trivial setters or fixed points, and some carry no journey tag, so it is hard to tell which behaviour each test guards. In the models tests, the star-threshold theory has an input that adds nothing beyond its neighbours, and one test checks little more than that property setters write through. I want the models tests trimmed to cases that each pin a distinct rule, so the suite stays fast, readable and clearly tied to the journeys it covers.

The star theory in the models tests checks the rule that score 0 gives no star, the first row whose MaxScore covers the score wins, and the last row takes the rest. Its inputs are 0, 1, 100, 101, 201 and more. Score 1 and score 100 both land in the first row and expect 1 for laps, rings and cubes. So 1 tests nothing that 100 does not. The boundary cases are 0, the first row's top at 100, and the step just past it at 101. I drop the score-1 case and keep those.

PropAndPlayTimeValuesAreSaved is tagged J21, but it mostly sets values and reads them back. That covers the prop use counts with their change events, CirCleNum refusing a negative, the learn-step and tutorial flags in PlayerPrefs, and play time adding up. These are thin setter checks. The behaviours that matter are probably better pinned by journey tests that reach them through play, though I still need to confirm that the prop-count announcements and the negative-CirCleNum guard are covered somewhere else before I rely on that. The other J21 test, the loader that parses bundle text assets into Laps rows, actually exercises logic, so it stays.

This trim is part of a wider tidy-up across the test files. Pops tests fold the revive and video-price checks into one J8 test. Game-over tests take over the "giving up drops every bubble" assertion. StartTest loses an untagged smoke test. Several classes drop their local Find helper and their Dispose cleanup, which probably means the shared base now provides Find and resets state such as reachability and ad flags. Once that is settled, I need to check that the removed cases leave no using directive unused and no event subscriptions leaking between tests. Beyond that, the remaining theory rows should still pass unchanged.